When a settings change removes a key and adds a setting with the same key, the code always treats it as an in-place update of an existing record. If that key has no record, or its record has no setting, the new setting never gets added. Such pairs should be added as new settings.

Right now the change is split by joining addSettings with removeKeys on UniqueKey. Every added setting whose key also appears in the removed keys is treated as an update. newSettings is everything else in addSettings, and oldSettingKeys is the removed keys that had no matching update. The comment spells out the intent: B2 updates B's record. That only works if a record for B actually exists in KeyLookup and still holds a Setting. When the removed key points at nothing, or at a record whose Setting is null, the update path has nothing to update. The setting also gets excluded from newSettings, so it silently disappears.

I'll filter removeKeys before the join so that only keys with a KeyLookup entry and a non-null Setting can pair with an added setting. That way unmatched settings fall into newSettings through the existing Except. Their keys also stay in oldSettingKeys, which is probably harmless since clearing an empty record should be a no-op, but the clear path still needs a look to confirm. Filtering at this point keeps the three-way split in one place, which is better than patching the update path afterwards.

Tests should pin down three cases: a removed-and-added key with no KeyLookup entry ends up added, one whose record has a null Setting ends up added, and the normal B→B2 update still updates in place.